The pause flow in battle has no test coverage. Nothing checks that pressing Pause stops game time and shows the pause dialog, or that Continue restores normal speed and lets the battle clock run again. A regression here would freeze or break play, so it should be pinned down.

The test class already drives levels through StartLevel and simulates clicks with UICamera.Notify, as the neighbouring speed-up test does. I want a test that starts level 101 and clicks the Play "Pause" button. It then asserts that Time.timeScale is 0 and that MainNGUIController reports DialogType.Pause. It records GameManager.ins.AreaTime, runs the game for 0.3 seconds with RunUntil and a predicate that never succeeds, and checks that AreaTime has not moved. That proves the pause actually stops the battle clock.

For resuming, I find the button with FindObjectOfType<ContinueButton> rather than adding a path constant. I notify OnClick and expect timeScale back at 1. AreaTime probably counts down, so the last check waits up to 5 seconds for the dialog to close and AreaTime to fall below the recorded value. That shows the battle really continues and not just that the flag flipped.